In SkillGodMode, the code that computes the slow-down point for the final room is duplicated in two places: once when the counter reaches the room count on entering a room, and once during the sprint into the final room. Both copies must be kept in sync by hand, which invites drift. The wanted outcome is one shared definition of how the slow point is computed, with behaviour unchanged.

Today, two call sites compute m_slowPos the same way. They fetch the active room through Helper.GetGameController().GetActiveRoom(), and if it is non-null they take GetNextRoomPosition() and subtract m_slowDiantance from x. One site runs when m_counter == m_roomCout, right after the increment. The other runs in the sprint path when m_counter >= m_roomCout - 1. The conditions differ on purpose and I am keeping them as they are. Only the body is repeated, so a change to the offset or the room lookup would have to be made twice.

I'll pull that body into a private SetSlowPos method and call it from both places. A private helper fits better than folding the two conditions together, because their triggers really are different. I'll keep the null check on the room, so a missing active room still leaves m_slowPos untouched, as it does now. Nearby code gets the room a different way, through SingletonBehaviour<GameController>.Instance().GetActiveRoom(). I'll leave that alone and keep the Helper lookup so behaviour stays identical. I'll add a short comment at the first call site saying what it does. A test should check that m_slowPos equals the next room position minus m_slowDiantance in x at both triggers, and stays unchanged when there is no active room.